Building a MenuItem now means spelling out every argument, even for the most common setups. Callers that want a plain item whose text wraps to fit its plate, or an item with an on/off switch, still have to pass the wrap flag and the trailing scale each time. We want shorter MenuItem constructors for these two cases that fill in the usual defaults, so menu setup code stays short.

MenuItem has two full constructors I want to wrap. The text one ends in textColor, active, text, a bool and a trailing float. The switch one ends in color, active, text, switchState and a trailing float, and it reads switchState.Value, so that parameter is probably nullable. I will add two overloads. The text one passes true for the split flag and 1f for the float. The switch one passes 1f. Both chain through this(...) and have empty bodies. I chose overloads over optional parameters because they leave the existing signatures untouched. They also avoid odd binding between bool and bool? when calls leave arguments out.

Both new overloads take ten arguments, so I need to check that they cannot be confused with each other or with an existing constructor. At the eighth position the text overload has a Vector4 textColor and the switch overload has a bool, so their calls differ. The 9-argument call elsewhere must still bind to the constructor it used before. A test should check that each short form gives the same text layout and switch state as the full call with the default values.